The health-ratio returns in the environment object damage code, and in the Rock and Tree overrides, cast both operands to float, as in `(float)HP / (float)maxHp`. The second cast adds nothing, because C# already promotes the divisor once the dividend is a float. Please drop the redundant cast everywhere this ratio is returned. The results must not change, including the negative ratio returned on overkill.

Every `GetDamage` overload on `EnviromentObject` returns the remaining health fraction as `(float)HP / (float)maxHp`. This happens when the object is not hittable, when it survives the hit, and after `Destroy()` runs. `Rock` and `Tree` return the same expression at the end of their overrides. In C#, a float divided by an int already widens the int to float, so casting `maxHp` changes nothing. It is just noise in a line repeated about a dozen times, and it can trigger redundant-cast warnings in the IDE.

I keep the cast on `HP`, because it is the one that matters. Without it, `HP / maxHp` would be integer division and would truncate to 0 for any partially damaged object. The semantics are unchanged, including the case the comment calls out: HP -10 of 50 still gives -0.2, and `isHitAble` is still cleared before `Destroy()`. The edit covers all three overloads in `EnviromentObject` plus the returns in `Rock` and `Tree`, so the expression stays uniform. A test should pin the returned ratios: 1 for an undamaged object, a fraction such as 0.5 on a partial hit, and a negative value on overkill. It should also check that a second hit after destruction returns the same ratio without further damage.